In the ball-drop coroutine of BallController, the gravity values are held in locals named g, gg and ggg. Anyone tuning the fall has to work out which one is the step, which is the start value and which is the cap. The names should say what each value means, and behaviour must not change.

Right now the coroutine kills the tween t and sets WaitOpen. It puts the Rigidbody2D's gravityScale at 65. Then, every frame, it raises gravityScale by 1 while it is below 75. It also logs all three values through Debug.LogError. The logic is fine; the trouble is the names. With g, gg and ggg, the only way to learn each value's role is to trace how it is used. I'll rename them to gravityStep, startGravity and maxGravity. The same cleanup is happening elsewhere, where names like lop, f, uu and tempText become descriptive.

This is only a rename. The values, the strict less-than comparison, the empty Screen.height > 1920 branch and the log call stay exactly as they are. So the log output keeps the same numbers and order, and no test expectations should move. I am not pulling the values out into serialized fields or constants here. That would be a behaviour and tuning decision, not a readability fix. The locals are scoped to this coroutine, so nothing outside it needs updating. The only check needed is that gravityScale still starts at 65 and stops rising once it reaches 75.